The scanner information dialog's code is harder to read than it should be. A variable named `space` actually holds an empty string and is passed everywhere as the missing second part of one-part captions, which misleads anyone reading the FormatString calls. The firmware-text parsing uses vague names like `strvalue` and `theArr`. Several locals and an import are declared but never used. I want this code tidied so names say what they hold and dead declarations are gone. Nothing on screen, in the saved file or in the clipboard output should change.

The constructor-time caption setup calls `_theForm.FormatString(text, space, width)` for every one-part label: front and back ICC dates, serial numbers, firmware, PCB, CPLD, software version, hardware, camera interface, SP downloader, scanner model, MC version, sensor processor and OI version. `space` is initialised to `""`, not `" "`. The comment above it already says one-part captions pass an empty second part, so the name contradicts both its value and the comment. Someone reading a call could easily think a blank is being joined onto the caption, which might affect how FormatString splits or measures the text. I want the variable to be named for its role, so I'm renaming it to `noSecondPart` and keeping the value as the empty string. Changing the value to a real space would change what FormatString gets, and that is not the goal.

In the firmware setter, `value` is copied into `strvalue` only so it can be split into `theArr`. The copy adds nothing, so I'll split `value` directly and call the result `tokens`. That fits the surrounding comments, which already talk about tokens, keywords and value tokens. The loop keeps the same structure. "Back" still sets `labelBackFirmwareVal.Text` from the next token. "Front" still goes through `CameraFrontFW`. A "Not" value is still joined with the token after it. Splitting on both ' ' and '-' still keeps empty entries, so "Front 1.2 - Back 3.4" still gives the front value 1.2 and the back value 3.4. I'm deliberately leaving the indexing and the Trim calls alone. This is a rename and does not change parsing behaviour.

The dead code comes in three places. `saveItems` builds a `StringFormat` that is never used before the `FileInfo` and try block. `linkLabel2_LinkClicked` declares a 4096-capacity `StringBuilder` named `strBdr` and a `format` string "{0, -20} {1, -1}  {2}". From how the method builds `outputClipBdString` from the NewLine, Equals and Hyphens constants, neither seems to be used. Before deleting them I'll search each method body to confirm neither name is read anywhere. This matters most for `format`, because a leftover `string.Format(format, ...)` would stop compiling, and quietly replacing it with something else would change the clipboard text.

Once `StringBuilder` is gone, `using System.Text` may have no remaining users in this file. I'll check for other StringBuilder, Encoding or similar System.Text types in the file before removing the directive. The compiler will catch a mistake, but I'd rather not depend on a failed build. `System.Drawing` must stay, because other code in the file probably still uses its types even after `StringFormat` is removed.

I considered going further, for example making `noSecondPart` a class constant, or passing `string.Empty` inline in every call. A local keeps the change small and keeps the existing comment accurate. Inlining would spread the same literal across more than a dozen calls and hide why it's there. A broader refactor of the caption code or the token parser would mix behaviour risk into what should be a pure readability cleanup. No other files depend on these locals, so nothing outside this file needs to change.

For verification, the behaviour to lock down is output equality. Every one-part label must get the same text from FormatString as before. The firmware setter must produce the same front and back label values for the documented example and for a "Not" value such as "Back Not Available". The saved file and the clipboard text from the link label must match the current output byte for byte. A quick before-and-after comparison of those three outputs on a sample device state would cover it.